In the method that awards ACH_KILLER_CHAMBER, the counter of unlocked achievements is named iTemp, which says nothing about what it holds. Rename it so the method is easier to read and review, with no change in behaviour.

The method asks SteamUserStats for the achievement count and stores it in a local TotalAchievements that shadows the static field. It then loops over every index, fetches each achievement's name and unlocked state, and increments iTemp for each unlocked one. When that count equals TotalAchievements - 1, it unlocks ACH_KILLER_CHAMBER with 0.85f. The name iTemp hides that it is the unlocked count, and the comparison only makes sense once you know that. So I am renaming it to iUnlocked everywhere it appears in this method.

I am leaving the shadowing local and the uint wraparound alone. The existing comment already documents that a zero count wraps to uint.MaxValue, so the check can never match in that case. Fixing either of those would change behaviour, and this is meant to be a pure rename. The variable is local, so nothing else needs updating. A test, if one exists, should confirm the award still fires at exactly one short of the total.